Two tests for the first mission's tutorial each open with the same block of setup. It goes to the home screen, marks the tutorial state, opens Mission1, waits for the level to load, finds the missions controller and presses Begin. The copies drift easily, and every new tutorial test would need a third copy. I want that opening sequence written in one place, so the tests state only what they check and future tutorial tests can start from the same begun state. The behaviour under test must not change.

Both tests, TheFirstMissionTutorialIsPlayedToItsEndByTheStickAndFire and TheFirstMissionTutorialStopsTheTankAndLeadsTheTurretFromTargetToTarget, start the same way. Each calls Home(), sets is_tutorial_completed to 1 and Tutorial_Num to 1, and opens Mission1 through UTB_SceneManager. Each then asserts that the level loads within 10 via World.RunUntil, runs the engine for 0.5, finds the UTB_MissionsController and calls OnBeginPressed on the MissionBeginDialog. There is no difference in where the Tank3DGamePlayTutorial lookup falls: both tests find it before pressing Begin. Because that lookup only locates an object, its position probably doesn't matter. I'll settle it by finding the tutorial after Begin in both tests.

I'll pull the sequence into a static helper that ends with the mission begun and returns the UTB_MissionsController, since every caller needs it to get the player tank or the HUD. I considered returning the tutorial as well, or a small tuple. But the tests already find other objects such as CNJoystick with Object.FindObjectOfType, so returning just the mission keeps the helper narrow. The `using var w = new World(withServer: true)` has to stay in each test, not move into the helper, because the World's lifetime belongs to the test's scope. The Assert on loading can stay inside the helper. xUnit assertions throw from anywhere, so a failed load still fails the calling test.

Nothing outside this file needs to change. No new test is needed either: the two existing tests pin the behaviour, and they must still pass. The second test's first checks, MissionStartHand inactive and JoystickPressArrow active right after Begin, confirm that the helper leaves the tutorial at its first step.